Imported custom themes are lost on restart. When the saved theme Id is not one of the built-in preset names, startup resets it to a normalized preset and throws away the stored theme JSON. An imported theme should keep its own Id and JSON across restarts.

In the settings-load path of ThemeService, I take settings.ThemePresetId and run it through NormalizePresetId. If the result differs from the stored id, ignoring case, I overwrite ThemePresetId with the normalized value and clear CustomThemeJson. An imported theme carries its own Id, which need not be a preset name. When it is not, that branch fires for it, and the custom JSON is wiped before it can be applied. The existing comment even admits this. The rewrite only makes sense when there is nothing custom to keep, so I am gating it on CustomThemeJson being null or empty and updating the comment to match.

I could change NormalizePresetId to pass unknown ids through, but it probably serves other callers. The real question is whether custom JSON exists, not the id alone.

Code further down probably needs a look. It has to actually apply CustomThemeJson when the id is not a preset, and handle malformed JSON gracefully.

Tests should pin down three cases. A custom id with JSON keeps both after loading. An unknown id with empty JSON is still normalized. A preset id that differs only in case is unaffected.